The start tests mix two setups. One test spins up its own braneVan server, resets the engine and rebuilds the scene by hand, while the rest of that class checks startup with no server. Several test classes also ask the server for a user's data in their own way. The aim is one consistent server setup per class and one shared way to read what the server holds.

Right now StartWithServerEndsOnLoginView calls a private StartWithServer helper. That helper reads the url from WebConfig, starts BraneVan.Server on the url's port, then calls Engine.Reset, Program.BuildScene and Engine.Run(3f) before checking that the LoginView is up. That duplicates server bootstrapping inside a class whose other test, WithoutServerSignInAndHeartbeatFail, relies on there being no server. LoginTests is IDisposable and probably already starts a server for each test, so the assertions fit there without any manual restart. Once moved, the test can use LoginTests' MOBILE prefix for the button path. The now-unused System and UnityEngine usings in StartTests go away.

The same duplication shows up in reading server state. BraneVanTests has a private ServerUser that uses BraneVan.Server.port. EndGameTests has its own CompletedGames, which goes through WebConfig's url instead. I'll lift ServerUser into SceneTest and have EndGameTests read completedGames through it. The moved test should still pin down four things: isConnected is true, LoginView is active, TitleMenuView and LoadingView are inactive, and the mobile login button appears in Look().